File_download sometimes hangs or returns before its own file has finished downloading. When two downloads overlap, one can end the other's wait early. Each call should wait reliably for its own download's completion event, whether the download succeeds or fails.

File_download resets the static Download_complete flag and starts DownloadFileAsync. It then spins with Thread.Sleep(10) until the flag turns true, which the Completed handler probably sets. Two things are wrong with this. The flag is a plain static read inside a tight loop, so in an optimised build the read may be hoisted and the loop may never see the update. The flag is also shared by every call, so one overlapping download's completion releases another's wait, or resets it back to false.

I want the wait tied to this call's own completion event. I capture a local AsyncCompletedEventArgs in the handler lambda and publish it with Volatile.Write. The lambda runs Completed first, so whatever Completed does has already happened before the loop sees the result. Making the static flag volatile would fix only the visibility problem, not the sharing. Moving to a TaskCompletionSource would be cleaner, but it changes more than I need here. The event args are non-null even on error or cancellation, so the loop still exits in those cases. A test should overlap two downloads and check that each call returns only after its own file completes. It should also confirm that the loop ends in a release build.